The disbursement list view in the accounting smart-client module no longer builds against the current interface and infrastructure libraries. Its references to the list view modes (Default and QuickListSelectable) no longer resolve, and it imports a parameters namespace it does not need. The module has to compile again, with the view behaving exactly as before. In quick-select (picker) mode it must still keep its ribbon page out of the main menu, restore the selector grid layout, and skip auto-search on activation. In normal mode it must still run the first empty search and show its ribbon.

The view refers to its mode through the short form Constants.ListViewModes. It does this in the _viewMode field initializer, in the check that adds disbursementRibbonPage to the "ContextualMainMenu" site, in the layout restore, in OnPageActivate, in OnShowContextualMainMenu, and in the method that swaps in selectorGridView. The field's declared type, ListViewModes, is written without qualification and comes in through the using for LANBEREX.SmartClient.Infrastructure.Interface.Constants. The file also imports LANBEREX.SmartClient.Accounting.Interface.Parameters. Nothing in this view seems to use that import, and it is probably part of why the module fails to build now.

The likely cause of the failure is how C# looks up names. The class sits in LANBEREX.SmartClient.Accounting.Views, and the module has a LANBEREX.SmartClient.Accounting.Constants namespace, which other views import. When the compiler resolves the identifier Constants, it walks outward through the enclosing namespaces before it looks at the file-level usings. So it probably finds the accounting Constants namespace first, and that namespace has no ListViewModes. Other parts of the module are being fixed for the same shift in the shared libraries: enum members are renamed, such as Embeded to HostedManageMode and UpdateStatus to StatusChange, and dead usings are dropped.

I will write every mode reference as LANBEREX.SmartClient.Infrastructure.Interface.Constants.ListViewModes, and I will remove the Parameters using. A using alias named Constants at file level would not help, because the enclosing namespace's Constants would still be found first. I could write bare ListViewModes.QuickListSelectable, since the type already resolves for the field declaration. But a fully qualified name cannot be captured by any namespace the module adds later unless that namespace is named LANBEREX, and it is easy to grep. Another view already spells the mode as Infrastructure.Interface.Constants.ListViewModes, so spelling it out matches that style.

Only the name lookup changes, so I need to confirm the members this view uses still exist under the same names. Unlike Embeded, Default and QuickListSelectable appear to be kept, but I will check the enum to be sure. I also want to look at the callers that pass currentMode into the mode-setting method. They need to pass values from the same infrastructure enum, not a renamed or accounting-local value. The rest of the module needs a full build, because other views touched by the same library shift may hit the same Constants shadowing.

The main check is that the accounting project builds with no ambiguity warnings. After that, the behaviour needs confirming. In QuickListSelectable mode the ribbon page is not added to "ContextualMainMenu", OnPageActivate returns at once, OnShowContextualMainMenu does nothing, and the grid restores DisbursementSelectorViewLayout on selectorGridView. In the default mode the ribbon page is added, DisbursementViewLayout is restored, and the first activation runs a search with empty criteria. A UI-level test that builds the view in each mode and checks which layout and grid view are active would pin this down.